The waypoint roll helpers in GlobalWaypointList, RollXandY and RollMod, park each result in a throwaway local and then copy it out or return it. That makes tiny methods harder to read than they need to be. They should be simpler while giving exactly the same results.

RollXandY builds modX and modY from a Perlin-noise test on random inputs. Each is negative when the noise is below 0.50f and positive otherwise, with the size from Random.Range(1, 2). The method then copies them into the out parameters x and y. RollMod stores a ternary on Random.Range(1, 2) in mod and returns it. The locals add nothing. I can assign each expression straight to its out parameter and return RollMod's expression directly. I keep the expressions unchanged, so every Random call runs in the same order. That means seeded runs should give the same sequence as before.

I am not changing the ranges or thresholds, because this is a readability tidy only. Whether the integer Random.Range(1, 2) calls give the spread the game wants is a separate question that still needs a look. Callers such as GetNextWaypoint need no change, since the signatures stay the same. A test with a fixed Random seed should confirm that x, y and RollMod's output match the old results.